The OpenRefine submenu in the main window has two entries, "Export..." and "Import...", but their fields and Name values still carry the designer's default names with a "ToolStripMenuItem" suffix. That does not match the naming of their click handlers, openRefineExport_Click and openRefineImport_Click, and any lookup that finds menu items by name gets these generic names. The two entries should carry the short names openRefineExport and openRefineImport, for both the field and the Name value. Their captions, their position in the submenu and their click behaviour must stay exactly as they are.

The designer code creates two ToolStripMenuItem fields, openRefineExportToolStripMenuItem and openRefineImportToolStripMenuItem. It adds them to openRefineToolStripMenuItem's DropDownItems in that order and sets their Name to the same suffixed strings. It gives them the texts "Export..." and "Import..." and wires their Click events to openRefineExport_Click and openRefineImport_Click. The handler names already use the short form, so the fields are the odd ones out. That is the usual result of adding items in the designer and naming the handlers by hand afterward.

The Name property matters beyond tidiness. WinForms code that walks menus by name, for example for localization, shortcut customization or visibility toggling, sees the Name string and not the field identifier. I probably want the Name to match whatever key other parts of the application expect for these entries. That still needs a look across the project. So I rename both the field and the Name string together. Renaming only the field would leave the runtime name unchanged, and changing only Name would leave a confusing mismatch in the source. I leave openRefineToolStripMenuItem, the parent, alone. Its name is not part of this request, and renaming it could affect other lookups I have not checked.

The rename has to be consistent in four places within this file: the instantiation in InitializeComponent, the AddRange call on the parent's DropDownItems, the property block including the designer's section comment, and the private field declarations at the bottom. I keep the order export-then-import in AddRange so the menu looks the same. The Text values and the Click wiring stay exactly as they are, so behaviour does not change. I also keep the designer comment header in step, so the file still round-trips cleanly through the designer.

Because these are private fields of a partial form class, the main risk is the other half of the class. If the form's code-behind refers to openRefineExportToolStripMenuItem or openRefineImportToolStripMenuItem, for example to enable or disable them when no file is loaded, it will no longer compile. I need to search for both old identifiers and update or confirm there are none. Any resource or settings file keyed on the old Name strings would silently stop matching, so that also needs a check. Finally, the new names must not collide with an existing member called openRefineExport or openRefineImport in the form.

To test, I build the project and confirm it compiles. Then I open the form and check that the OpenRefine submenu still shows "Export..." then "Import...", and that each still triggers its handler. If there is name-based menu handling, I assert that looking up "openRefineExport" and "openRefineImport" in the menu's items returns these two entries.